The OpenGL radar renderer is hard to read and review. Indentation mixes spaces and tabs: the constructor's allocations, several method braces and a few over-indented lines stand out from the rest of the file. The two supersampled scratch framebuffers have generic numbered names that say nothing about their role in the per-layer compositing. Render keeps a layer counter that nothing uses, and there is a stray blank line among the using directives. I want the file tidied to consistent tab indentation and clearer names, with the dead code gone. Rendering output must not change.

The file is mostly tab-indented. The constructor tail, the opening and closing braces of Render, BuildMeshes and Dispose, and the end of the constructor use spaces instead. The `_screenQuad` and `_worldMeshes` assignments sit three tabs deep, where two is correct. Diffs touching those spots always pick up noise, and editors that render tabs at a different width make the constructor look misaligned. I'll normalise all of these to tabs at the right depth. I'll also drop the empty line between the Geometry and Source using directives so the imports read as one block.

Next, the two scaled framebuffers, `_generic` and `_generic1`. From how Render uses them, their roles are fixed. For each layer, `_generic` is bound and cleared, and the blend shader draws the layer into it from `layerFramebuffers[index]`. Then `_generic1` is bound and cleared, and the final shader composites the background on unit 0 with `_generic`'s colour on unit 1. That result is resolved and read back into `images`. So the first buffer holds the blended layer and the second holds the final stage. I'll rename them `_layerBlend` and `_finalStage`.

I considered neutral ping/pong names, but the buffers never swap roles, so names that describe the role fit better. Collapsing them into one buffer is not an option. The final pass samples the blend result while it writes, so it needs a separate target. Both buffers stay allocated at `scaledWidth` by `scaledHeight`, as now.

The comment before the read-back mentions `_generic1` by name, so it has to change with the rename or it will point at nothing. I'll reword it to say that the next layer's passes overwrite `_finalStage`, so this layer's image is read back now. Both fields are private readonly and assigned only in the constructor, so probably only this file refers to them. I'll still search the parts of Render I'm not editing, around the blend shader uniforms and the Resolve helper, for any other use. Dispose releases only the meshes and the window, so it needs no change for the rename.

`layerID` in Render is declared as 0 and incremented once per layer in the loop that builds `layerFramebuffers`. As far as I can find, nothing reads it. The compositing loop keeps its own `index` for pairing layers with framebuffers. Since it is a local, I only need to confirm it isn't read in the remainder of Render before deleting both the declaration and the increment. Removing it does not affect the loop, which still creates one supersampled framebuffer per layer, calls RenderConfig and appends the result.

None of this should change behaviour. The order of GL calls, the texture units, the uniform names, the sizes and the read-back sequence stay the same. The check is that the project still builds and that rendering an existing map config gives the same per-layer images and the same playspace and objective masks as before. A byte-for-byte comparison of RadarRenderOutput on a multi-layer config would pin this down best, because that path exercises both renamed buffers once per layer. If there is no such harness, comparing exported images from a manual run before and after is a reasonable fallback.